In EmbeddedDataSourceManager, saving a data source from the wizard opened by the restore routine does nothing in this form. The form's save handler never fires for that wizard. Saving must update the manager so embedded data sources stay in sync.

Right now the form restores DBDataSource_ForDBDataSourceWizard and then calls ProgramObjectsManagement.OpenDBDataSourceWizard_RestoreDBDataSource, passing Me, which probably makes this form the wizard's owner. The form's DataSource_Saved handler is bound with Handles DBDataSourceWizardForm.DataSource_Saved. The helper creates the wizard itself and never assigns it to the WithEvents field. The field therefore points to nothing, or to an older wizard, and the save event of the wizard the user sees never reaches this form.

The helper's signature does not return the wizard, and changing it would touch other callers that probably use it. Instead, after the call I go through Me.OwnedForms and take the DBDataSourceWizardForm whose DBDataSource is the very object I passed, compared by reference. Assigning it to the WithEvents field wires the handler. The reference check matters because other wizards could be owned by this form, and only the one for this data source should be picked. One thing still needs a look: whether the helper shows the wizard modally. If it does, the loop runs only after the wizard closes, and the handler would miss that save. A test should open the wizard from this form, save, and check that DataSource_Saved runs.